The grid and camera code in LogicScript is full of noise that makes it harder to read and maintain. Integer grid coordinates and health values are explicitly cast to float even where the arithmetic would convert them anyway. The camera's transform is reached through a redundant extra hop. An empty string is built through a constructor rather than written as a literal. The same redundant cast appears in the enemy health formula in EnemyScript. I want this tidied so the expressions read cleanly. Every tile position, wall transparency, camera movement and enemy health value must stay exactly as it is today.

The position code has one repeated pattern. It takes a base offset (offsetX, offsetY, nextTileOffsetX, nextTileOffsetY), adds an integer grid index times backgroundScale, and feeds the result into a Vector2 or Vector3. This pattern appears in getPositionFromTile, getPositionFromNextTile, createGameObject, fireBullet, the background grid builder, the next-piece preview builder, updateNextPieceMapLocation and the active-parts renderer. Every occurrence writes the index as (float)x or (float)y. The wall transparency is computed from health as health * 0.060f + 0.400f, and health is also cast to float first. EnemyScript does the same inside type * (1 + (float)type / 6f) * .6f.

None of these casts does anything. A cast binds tighter than multiplication, so (float)x * backgroundScale already means "convert x, then multiply". C# performs that same conversion implicitly whenever an int meets a float operand. The literals 0.060f and 6f are floats, so health and type get promoted anyway. backgroundScale is probably a float, and it has to be for the positions to be fractional. I need to confirm its declaration before dropping the casts. If it were an int, removing (float)x would change the product from float * int to int * int. Even so, I want to be sure of the type. The order of evaluation and the values produced stay identical, and so does the single int-to-float conversion.

The camera code reads cameraTransform.transform.position.y in three comparisons. In the very next lines it assigns and reads cameraTransform.position directly, so cameraTransform is probably already a Transform. On a Transform, the transform property simply returns the same object. Dropping that hop means every comparison reads the same field the assignment writes, which is clearer. It also skips a redundant property call on every camera update. In debugArray, new string("") yields an empty string that is only used as the start of a concatenation. The literal "" is equivalent here, because nothing compares references.

I considered going further, for example folding the repeated position expression into getPositionFromTile everywhere. That would change call structure and z handling in many places. The request is purely about readability without any behaviour change, so I keep the scope to removing redundancies. That keeps the edit mechanical and easy to verify.

For edge cases, negative indices matter because the path renderer works relative to paddingOffset. Conversion of a negative int to float behaves the same whether explicit or implicit. Large indices are fine too, since grid sizes are far below the range where int-to-float conversion loses precision. For health, the decrement happens before the alpha calculation both before and after the edit, so the alpha at health zero or at maximum is unchanged.

A test should pin down exact equality, not approximate equality. It should check getPositionFromTile and getPositionFromNextTile for a few coordinates, including zero and the grid edges. It should also check the wall alpha for each health value and the enemy health for each type from the low end up to the clamped value of 6. Finally it should confirm that the camera follows the player and the highest brick to the same y positions as now. If all of these match bit for bit, the cleanup is behaviour-preserving.